When the application runs under Mono, each page that the content control hosts gets its Load event twice. Any setup code in a page's Load handler runs two times. Pages should load exactly once on Mono, just as they do on Windows.

The loader method prepares FormToLoad by removing its border, sizing it to pnlContent's client rectangle, anchoring it on all four sides, and setting its minimum size. It also sets FormToLoad.Parent to pnlContent here. Further down, the page is given its parent again, through what the code refers to as p. On Mono, each reparenting makes the form's native window again, and Load is raised once per window. That is where the duplicate Load comes from. I plan to drop the early Parent assignment and leave a comment saying the parent is set later. A guard flag inside each page would also work, but that only hides the extra window and puts the burden on every page.

I still need to check the later parenting. It has to keep the page inside pnlContent, and the anchoring must still work when the parent is set afterwards. I should also look for code that reads FormToLoad.Parent before that point. A test should count Load events on a hosted page under Mono and expect exactly one.